Entering the base-level loading state throws a NullReferenceException when no level has been selected, for example when play starts directly from a scene in the editor. In that case the game should continue into board loading, which then uses the currently open scene.

Right now `LevelLoadBaseState.Enter` reads `Owner.selectedLevelInfo.BaseUnityLevelName` without any check. It decides between jumping to `LEVEL_LOAD_BOARD` and starting `LoadMainMenuCoRoutine`. When `selectedLevelInfo` was never assigned, that read throws before either path runs, so the state machine gets stuck. The "no base scene" case already routes straight to board loading. A missing selection should end up in the same place, because the board loader then falls back to the open scene. So I am adding a null check on `selectedLevelInfo` to the existing condition, ahead of the name check, and updating the comment to say why.

The other option is to give `selectedLevelInfo` a default somewhere upstream. That would hide the real situation and might cause an unwanted base scene load. I am leaving `LoadMainMenuCoRoutine` alone. It probably still reads `selectedLevelInfo`, but it only runs once the null case is excluded. I still need to confirm that the board-loading state itself tolerates a null selection.

Tests should pin down three cases. A null selection and an empty base name should each transition to `LEVEL_LOAD_BOARD` without throwing. A non-empty base name should still start the coroutine.